The tournament leaderboard misbehaves at its edges. The "top" button shows ranks 2 to 51 instead of 1 to 50. A tournament nobody has played yet makes the global board ask for its top page again and again. A friends' board request that fails with no connection throws, so the loading popup never goes away. The "forever alone" notice stays hidden for a player whose only friend entry is themself. All four should behave sensibly.

ScrollTop calls Reload with BATCH_SIZE / 2 + 1. Its comment says that centre gives offset 1 and asks for ranks 1 to 50, but an offset of 1 skips the first rank. A centre of BATCH_SIZE / 2 gives offset 0, which is the real top window of ranks 1 to 50. The empty-result branch of the callback also calls ScrollTop whenever the global board comes back empty with no entries shown. On a board nobody has played, the top window is itself empty, so the reload never ends. Guarding that fallback with start > 0 stops the retry when the window just asked for was already the top. I prefer that guard to adding a separate "already retried" flag.

The callback also reads _listOfScores.Count in the achievement check and in the foreverAlone line before it ever tests for null. A failed friends' board request therefore throws before the branch that hides the LoadingPopup and clears duringReloading. Both reads need the null test first. The foreverAlone count compares Score.AccountID with the session's AccountID as they are. PopulateLeaderboard strips hyphens before it makes the same comparison, so here the player's own row counts as someone else. I strip hyphens the same way.

Tests should check that ScrollTop after ScrollBottom lands on ranks 1 to 50. For an unplayed tournament, the reload should run only once and no rows should show. Losing the connection on LoadFriends should raise no exception and should leave the loading popup hidden.